Script compilation fails when the application is installed in a folder whose path contains spaces or other characters that are escaped in URIs, for example "C:\Program Files\...". The compiler is handed assembly reference paths containing escapes like "%20", cannot find those files, and reports missing references. Scripts should compile no matter where the application or its referenced assemblies sit on disk. The duplicate-reference check for the application object's assembly should keep working.

Right now each referenced assembly location other than System.dll comes from an assembly's CodeBase, or from item.Key for extra references. I wrap it in a UriBuilder and pass uri.Path straight into paramLib.ReferencedAssemblies. UriBuilder.Path gives back the escaped form of the path, so a space turns into "%20" and other reserved characters get percent-encoded too. The compiler treats that string as a literal file name and can't find it, which is why installs under paths like Program Files break while plain paths work. The fix is to run Uri.UnescapeDataString on the path everywhere it gets added. That covers the BoardLink assembly, the executing assembly, the entry assembly, the AppScriptingObject type's assembly, and the per-item references from item.Key. I could switch to Assembly.Location for the loaded assemblies, but that doesn't help the item.Key entries, which aren't assemblies. Unescaping the existing uri.Path keeps every call site uniform.

The Contains check that stops the application object's assembly being added twice has to compare the unescaped string too. Otherwise it would test an escaped path against the unescaped ones already in the collection and add a duplicate. A test should compile a script with the assemblies under a directory containing spaces, and ideally a "%" or "#". It should then confirm the collection holds real file-system paths with no duplicate entry when the application object lives in the entry assembly.